The OnBoarding view file imports several Care_Worker view namespaces and a static import of the connected-agencies client response type that it seems not to use. This clutters the file and ties onboarding to unrelated screens. Those imports should go, with no change in behaviour.

The file's using block pulls in Garsania.Views.Care_Worker.Error, Global_Medication, Outcome_Measures and SelfAssessment. It also has a using static for JsonResponse_GetClients_ConnectedAgencies. An onboarding page probably references none of them. Nearby shift files are being trimmed the same way. Dead imports make the onboarding page look dependent on care-worker screens, and they would break the build if any of those namespaces were later renamed or moved. I am dropping only these five directives. I keep Garsania.Utils, Garsania.Models.ResponseJSON, SignaturePad, Syncfusion, Xamarin.Essentials, Newtonsoft and Segment.Model, since the page likely uses them.

The risky case is the using static. If any code calls a nested type or member of that response class by its short name, removing the directive breaks it. So before deleting it I need to search the file for such short names and qualify any I find. The same check applies to types from the four view namespaces, for example a navigation to an error page. The test is a clean build, with onboarding behaving exactly as before.